Many report forms in the ReportModule still have Load and FormClosed handlers named after other forms, such as F_PM_0401_Load on the form F_RPT_080105. The handler names should match the form that owns them, so that searching and maintaining the code isn't confusing.

The form named F_RPT_080105 (工序产量明细表) has its load and close handlers called F_PM_0401_Load and F_PM_0401_FormClosed. The names are probably left over from copying another form, and several sibling report forms have the same mismatch. The handlers work correctly. Load wraps its setup in a try block, and FormClosed sets _instance to null so the next Instance call builds a fresh form. The only trouble is that the names point at the wrong form.

I'll rename each handler to match its form, here F_RPT_080105_Load and F_RPT_080105_FormClosed. The behavior stays exactly as it is. The designer file wires these methods by name through this.Load and this.FormClosed, so those subscriptions must be updated in the same step, or the build breaks. Renaming in the designer alone and letting it regenerate the code risks losing handler bodies. I'll do the same for the other mismatched forms. A check should confirm the project compiles and each form still loads and clears its instance on close.